In the store metadata parsing, the locals holding the parsed JSON and the "filters" token are named `vo` and `vto`, which say nothing about what they hold. Readers of this loop have to puzzle them out. Clearer names would make the filter extraction easier to follow and maintain.

Today each store's `vcMetaData` is parsed into a JObject called `vo`. A case-insensitive `TryGetValue` looks up "filters" into `vto`, whose string value is lowercased into `vcFilters`. Any parse failure, or a non-string value, is caught and swallowed so one bad record does not stop the rest. The logic is fine. Only the names are opaque. I'll rename them to `metadata` and `filters`, which match what the comments already describe. The behaviour stays exactly the same: same ignore-case comparison, same `ToLower`, same catch. I'm not restructuring anything, because this is a readability change only.

The related spot elsewhere that parses filters probably gets matching tidying, such as the catch that drops its unused exception variable. That one still needs a look for consistency. No new test is strictly needed. An existing test should still pin that "Filters" keys are read and lowercased, and that malformed metadata leaves `vcFilters` untouched.